Two problems show up when address records are loaded and exported. First, an internal address string with at least 6 but fewer than 16 '#'-separated fields is accepted as-is, although the parser reads fields well past the sixth. Such truncated strings probably lead to index errors or wrong values instead of falling back to the default template. Second, the XML export writes level names, types, "Other" and "Note" text unchanged. Any value containing &, <, > or quotes yields malformed XML that consumers cannot parse. Both need fixing so loading is robust and the exported XML is always well-formed.

The parser splits the stored address on '#' and keeps empty entries, so each field sits at a fixed position. If the split gives fewer than 6 parts, it replaces the address with the default template "##%#%#%###%#%#%д#%корп#%строен#%кв###", which has 16 fields. The method's own comment says fields 7–12 must contain '%' and are indexed with [1]. So the code clearly reaches beyond the sixth field. A string with, say, 10 parts passes the guard and then probably fails when a later field is read, or is filled from the wrong positions. The guard does not match what the rest of the method expects. Raising it to the template's own field count, 16, removes the gap. Anything shorter than a complete record falls back to the default. Strings with 16 or more parts, such as ones carrying an extra field after the template's 16, still go through. I also need to update the doc comment, which states the old threshold.

The XML side is a separate issue. GetElementXMLName and GetElementXMLValue build self-closing elements by concatenation, dropping element.NameLevel and element.TypeLevel straight into double-quoted attributes. The three export routines near the bottom append Other, and two of them also Note, the same way as element text. A street name with an ampersand or a quotation mark, or a note containing '<', makes the whole document invalid.

I could rewrite these builders around XmlWriter or XElement, but every method here returns a string fragment that callers concatenate, and changing that shape would ripple outward. The smallest fix that keeps the return types and the fragment structure is to escape each value at the point of insertion. System.Security.SecurityElement.Escape is already in the framework. It handles &, <, >, " and ', which covers both attribute and text contexts, so one helper serves both. I leave the tag name parameter alone because callers pass literal element names like "Level3" and "Apartment". Escape returns null for null input, and concatenating null in C# yields an empty string, so a null level name would not throw here. The isEmptyName and string.Empty checks that decide whether an element appears at all stay as they are.

Edge cases: an address with exactly 16 fields must not be replaced, while one with 15 must. A name that is already escaped, such as "&amp;", will now be escaped again. That is correct if stored values are plain text, but I should probably check whether anything upstream pre-escapes. Anything that parses this XML should see the original characters again after a normal XML read. Code that compared raw output strings might need a look.

Tests should pin these down. A 10-field address should load as the default template rather than throwing. A 16-field address should be kept. Level names and types containing &, <, > and both quote kinds should produce output that an XML parser accepts and that round-trips to the original text. Other with the same characters should be escaped in all three export routines, and Note in the two that write it, and empty Other or Note should still be omitted.